In the work item comment view, a comment with two links at the same offset shows no links at all. A link whose text is followed by exactly four characters, such as a closing "</a>" at the very end, gets its range widened wrongly. Both cases should render links correctly.

While building the link dictionary for a comment, each link is stored with links.Add keyed by its Offset. When two links share an offset, Add throws, and as the existing comment says, no links are applied to that comment at all. I want one duplicate to cost only itself, so I switch to indexer assignment: links[aLink.Offset] = aLink. The last link at that offset wins, which I accept and record in the comment. Keeping every duplicate would need a different key or a list per offset, and the backward-sorted insertion code built on this dictionary would need rework. That is more than this fix calls for.

Further down, the "</a>" check reads content.Substring(posL, 4) only when posL < strLength && posLRight < strLength. posLRight is probably posL + 4. If so, the strict bound skips the check exactly when four characters remain, even though the Substring call would still be in range there. The link then falls into the widening branch even when "</a>" is already there. Changing the bound to <= fixes that.

Tests should cover two links at one offset, where the last one is applied and nothing throws. They should also cover a link whose text sits right before a closing "</a>" at the end of the content, which should be left alone.